Several statements in the bounding-extent code contain a stray second semicolon after `rightMax = p[i].X`, and the ROI size-adjustment code has the same doubled semicolon. They compile but read like typos, trigger empty-statement warnings, and invite doubt about whether something was lost. Clean them up without changing behavior.

In the loops that track `leftMax`, `rightMax`, `topMax` and `bottomMax` over the points `p[i]`, two of the `rightMax = p[i].X` assignments end in `; ;`. The extra semicolon is an empty statement that sits after the `if (p[i].X > rightMax)` body. It does nothing, so the comparisons and updates run the same way. Still, a reader could wonder whether it once guarded something, and analyzers flag it as a possible mistaken empty statement. The ROI code that adjusts `adjustSizeOffset.Width` and `adjustSizeOffset.Height` when `rectTry` goes past `PixelMaxX` or `PixelMaxY` has the same pattern before its trailing comments.

I am dropping only the redundant semicolon in each spot and keeping the comments and the logic as they are. I am not restructuring the loops, because they repeat the min/max tracking and a refactor would go beyond this cleanup. No new test is needed. Any existing tests of bounding extents and ROI clamping should pass unchanged. I may search the project for other `; ;` sites.